When a data binding is moved to a new cluster parent, the old parent bindings are removed but no new binding is created. The item ends up bound to nothing. Moving to a cluster should re-bind the item the same way moving to an organisation unit already does.

In this branch the code first strips the existing parent bindings and then reaches a guard. The guard skips AddDataBinding unless ParentDataType is EntityObjectTypeGroup, which the comment ties to organisation units. The comment says outright that a cluster parent loses its old binding and gets nothing added. That drops data and does not match the removal step, which by the comment's wording clears both cluster and organisation-unit parents. The comment's "cluster" seems to correspond to EntityObjectTypeUser, which is an unclear name, so I should confirm that mapping before relying on it.

The fix is to let the guard accept EntityObjectTypeUser as well as EntityObjectTypeGroup. Then the set of kinds that get re-added matches the set that was just removed, and other parent types still skip adding. I'll update the comment to match. A test should move a binding to a cluster parent and assert that the old parent is gone and exactly one new binding exists. The organisation-unit path should still behave as before, and other parent types should still add nothing.